Every caller of the calculation options dialog and of the reinforcement group/item accessors spells things differently. Some use `CalculationOptionsDialog.ShowFor` and others use `ShowEditor`. The dialog is imported from several namespaces, and the groups and items are reached through `GetTechnicalCategory`, `GetItem`, `FindRevision`, `GetFoundationLayerSettings` and unclear short names like `bcp`/`bcc`. This makes the menus, editors and windows hard to read and keep consistent. The goal is one naming for these operations and one import location for the dialog, used the same way everywhere. Behaviour must stay exactly as it is.

In this menu code, the two layer-building paths check for a general calculation and at least one category. They then fetch the group for the document's revision with `GetState().GetTechnicalCategory(...)` and walk it with `GetFoundationLayerSettings(i)`, building one `ConstructionLayer` per item. The additional-settings handler calls `CalculationOptionsDialog.ShowFor(solution)` and invalidates only when that returns true. The dialog comes in through `using App.Dialogs`. Other files reach the same concepts through different names (`GetItem`, `bcp`, `bcc`, `bco`, `bcl`, `ShowEditor`) and through other namespaces (`Ui.CalculationOptions`, `RoadBed.CalculationOptionsUi`). That inconsistency is the whole problem.

The fix is to settle on one vocabulary, and the container API already points the way. A container of `ReinforcementGroup` exposes `GetGroupCount`/`GetGroup`, and the count from `GetSettings()` becomes `GetCount` with `AddGroup`. A group exposes `GetCount`/`GetItem`. The dialog entry point becomes `EditCalculationOptions`, and the dialog lives in `Options.Dialogs`. I could keep the old names as aliases, but that would leave two ways to say the same thing, which is exactly what I'm removing. I'd rather rename every call site in one pass. The import has to be written `global::Options.Dialogs`, probably because a nested or sibling namespace named `Options` would otherwise win the lookup. The workspace file needs `global::` on `Dialogs.Templates` for a similar reason.

Semantics must not shift. The guard conditions, the revision-based group selection, the loop over `category.GetCount()` and the trailing 0.0 argument all stay as they are. The invalidate-only-on-true behaviour of the dialog also stays. An empty category still yields an empty layer list. Elsewhere, `DocumentWindow` and `WorkFrame` become partial. `_constructionPage.Modified` turns into a property in the window, and the export caption moves to `GetGroup(...).GetName()`. Any remaining files using the old names still need a look.

Tests should pin down three things. The layers built for a given revision match the group's items in order. Cancelling the options dialog leaves the solution un-invalidated, while a reported change invalidates it. Having no groups means no calculation runs.